Logging on to SAP with different connection values in the same process does not work. The first logon's values stick. A later call made with other parameters, such as a different application server host, still connects with the first ones. This breaks any run that needs to switch systems or users without restarting. Also, when fetching data fails, the error box is shown but the caller only gets null back, so the failure is easy to miss. A second logon should use the values passed to it, and a failed fetch should still reach the caller as an error.

Today every entry point builds a fresh ECCDestinationConfig into the static cfg, then registers it only if no configuration is registered yet. So only the very first instance ever reaches RfcDestinationManager. Later instances work only because GetParameters reads the shared static sapParameters, which the callers assign directly. ChangeEventsSupported returns false. So the connector has no reason to ask again once it has built the "MKO" destination. It keeps that destination, and new values in sapParameters are never read. That is the stale-logon bug: the second call stores new values that nobody looks at.

The fix is to let the connector hear about the change. I make ChangeEventsSupported return true and raise ConfigurationChanged for "MKO" with a CHANGED event whenever the logon values are set. That event has to come from the instance the connector subscribed to. That is the registered one, so cfg can no longer be replaced on each call. I create it only when it is null and keep it after that. I put the storing of sapParameters and the raising of the event into one internal static SetParameters. The two steps cannot drift apart, and callers no longer write the field directly. The code also suggests another route: unregister and register the configuration again on every call. I'd rather not, because that is heavier and it changes process-wide connector state. A change event is the mechanism the interface already offers.

Edge cases. On the very first call, SetParameters runs before registration, so nobody has subscribed yet. I guard on ConfigurationChanged being null so it simply stores the values. GetSapFuncProperities takes no SapParameters, so it keeps whatever was stored last and only gets the reuse of cfg. The event fires on every set, even when the values are unchanged. That probably just makes the connector rebuild the destination, which seems acceptable here. The comments about registering once per process need rewording: they should say cfg is created once and is the registered instance, and no longer that later instances are harmless.

In the data-fetch method, the catch block shows a MessageBox and returns null. I keep the message box but rethrow, so callers and tests see the real failure instead of a null they might not check. Callers that relied on null probably need a look.

The test should fetch once with one set of parameters and check the result. Then it should call get_data_from_sap again with a different AppServerHost, such as sap2.test. It should assert that the logon the connector actually performs uses that new host. That pins down that the second logon is not served from the first destination.